Ghosts that spawn while the main menu is up stay on screen after the player taps Play, so they carry over into the new game. Pressing Play should clear every menu-time ghost parented under the game's object holder, so that each round starts clean.

Today the test places one ghost near the bird in the menu and only checks that it scores "+ 1" and that there are no errors. Nothing checks what happens to menu ghosts once Play is pressed. The cleanup walks the holder's children with a foreach over the transform. Children that recycle themselves leave that transform in the middle of the loop, so some siblings are probably skipped and stay active. That is why several ghosts matter here: a single child would not show the skip. I walk a copied list of the children, in ObjectHolder.Clean and in the level cleanup alike, rather than iterating backwards by index, because the copy keeps the loop body unchanged.

I widen the test so it places ghosts at 10, 40 and 50 and parents each one to GameUtil.GetHolder(). The first ghost still has to score. Then the test clicks PlayBtn, asserts that none of the ghosts is active, and confirms there are no errors. The test name changes to cover both behaviours.